When several canvas scalers in the ratio tweaker's list have been destroyed, the cleanup in MainCameraSetter does not reliably remove all of them. Some null entries stay behind, or valid scalers get removed in their place. Every destroyed entry should be cleared, and live ones should be left alone.

Right now the loop over canvasScalarsToTweak records each destroyed scaler through IndexOf(scaler). A destroyed entry compares equal to the other destroyed entries, so IndexOf returns the position of the first one every time. With two or more destroyed scalers, the same index is recorded repeatedly. The removal loop then works through those indexes in ascending order. Each removal shortens the list and shifts everything after it down by one. So repeated removals at one index can strike a live scaler that slid into that slot, while later null entries are never reached. The range check only keeps these removals inside the list. It does not make them correct.

I'll track the real position with a counter that advances on every element, and record that counter for each null entry. Then I reverse the collected indexes so removal runs from the highest index down, and earlier removals don't shift the ones still to come. The range check can stay. A test should use a list with several nulls, both adjacent and separated, and confirm that all of them are gone and that the live scalers keep their order.